In multiplayer, the start lights wait until every connected participant has reported ready. If the only player who isn't ready leaves the room, the lights never come on, and everyone who stayed is stuck on the loading screen. When someone leaves, the race should start as soon as all of the remaining players are ready. A player who has already finished and then leaves should keep their place in the results.

Right now the RaceManager only checks readiness inside segnaPronto, when a participant's ready message arrives. It adds the ID to partecipantiPronti and then walks GetConnectedParticipants, returning as soon as it finds someone not in the list. After that it sets Global.semaforoEnabled. When a participant leaves, the leave handler only removes their car from the standings through rimuoviAvversariMulti. It never rechecks readiness. So if the last holdout disconnects, no further ready message will come and the lights never start. I'll pull the loop out into a helper that takes the ID of the participant leaving and skips it. I'm skipping it explicitly because I can't be sure the connected list no longer contains the leaver when the callback fires. segnaPronto calls the helper with null, and the leave handler calls it with the participant's ID.

For tests, I'll extend the "leaver is removed" test to three players. p1 and p2 send SEMAFORO and p3 doesn't. The test asserts the lights are still off, then makes p3 leave and asserts they are on. In the finish-order test, I'll have p2 leave after its FINE_GARA. That should confirm that removal from the room doesn't cost it its recorded place and that the race still ends normally.